Access-type checks in the Hyper-V copy and clone code still compare against the old controller-info enum, FileControllerInfo.AccessType, with its NFS, BLOCK and FILE members. FileAccessType now comes from the host utilities file type, whose values include NAS and BLOCK. The comparisons need to match that type again so block and NAS sources take the correct paths. That covers sector versus block range sizing, trimming, and offload rejection. Behaviour for each access type should stay as it was.

In this file, the constructor shrinks MAXRANGELENGTHSIZE and MAXRANGESIZE by shifting right by 3 when the source is file-based. The comment explains why: NFS ranges count 4096-byte blocks, while BLOCK ranges count 512-byte sectors. Perform sends BLOCK sources through ConvertToBlockRanges, and the trimming method splits into a block branch and a filer branch. Every one of these branch points compares Source.FileAccessType against FileControllerInfo.AccessType values. That enum no longer matches the type FileAccessType carries, so I point the comparisons at DataONTAP.HostUtilities.File.File.FileAccessType. The old NFS member maps to NAS, and BLOCK stays BLOCK.

Elsewhere the old code used both NFS and FILE for file access. The copy-offload guard and the basepath setup in other files test FILE. I'm folding both into NAS, so I have to check that each "file" branch really means NAS, and I do. I could keep a conversion shim between the two enums instead. That would leave two parallel definitions to drift apart, so I'd rather compare against the one type the property exposes. I use the fully qualified name because a using alias might clash with the other File types these files already reference.

Every comparison site has to move together: the clone cmdlets, the offload Perform overloads, and the extent basepath logic. A test should check two things. First, a NAS source gets the limits divided by 8, 2097152 and 16777216. Second, a BLOCK source keeps 16777216 and 134217728 and takes the sector-range path. Another test should check that the offload guards still reject the wrong access type with the same messages. Any access type that is neither NAS nor BLOCK still falls through both branches, and I should confirm that fall-through is expected.